The pause menu, main menu and player car scripts test their boolean flags by comparing them against a local variable that is always true. This makes simple checks read as if they depend on some real state, and in the car script the local is even named pauseMenu. The checks should read plainly, with behaviour unchanged.

In pauseMenu, both Update and OnGUI declare a local isOn set to true. They then test display, controldisplay and displayRaceOVer by comparing each one with isOn. The value never changes, so every such test is the same as testing the flag directly. The indirection only hides that. In PlayerCar_Script it is worse: a local called pauseMenu, always true, is compared with nitrousShow. The name suggests a link to the pause menu that does not exist, and a comment has to explain it. mainmenu's OnGUI does the same with seven display flags.

I'll delete each local and test the flag itself. I won't invent a shared constant, because that keeps the false suggestion that the comparison means something. The flags are bools, so the truth values are identical in every branch. The order of the tests and what they draw stays the same, including race-over forcing display to false. There is nothing new to test. A quick pass is enough: pause, controls, race over, every main-menu screen, and nitrous with the camera.